The test suite splits small edge cases into separate [Fact] methods, such as deleting on the main project, so each behaviour of an action is spread over several tests. Fold each edge case into the main test for that action, so the checks for one action sit together and the suite is shorter.

Today `Delete_OnTheMainProject_LeavesTheProjectAsItIs` is its own test. It builds a new workspace, points `ActiveCatalog` at `workspace.Document` and runs "目录.删除". It then asserts that `Document.Catalogs` still holds a single entry and that `DirtyFlags.DocDataChanged` stays false. The test just before it covers deleting a catalog under 单位1 through the same command. The main-project case is only the edge of that same behaviour, so I want it in that test. I am doing the same in the other suites: the empty-table case for 造价汇总_增加, tax-inclusive price without consumption, and removing a ready-mixed concrete composition from a plain material.

I move the body into the end of the previous test. It runs against its own fresh workspace, which I name `other`, so none of the state from the first scenario leaks in. That matters most for the dirty flag, which the first part leaves set to true. A short comment keeps the intent that the old method name carried. The assertions stay the same: one catalog remains and the flag is false.